The debugger's console capture drops output that gets written one character at a time, such as single characters written directly. Only chunks passed through the char-array overload appear in the console view. All captured text should reach the view, whichever write path produced it.

ConsoleWriter derives from TextWriter and overrides only the char-array Write overload. That override raises WriteEvent with the chunk and then calls base.Write(buffer, index, count). The base implementation passes each character on to Write(char), which TextWriter discards. So anything that reaches the writer through Write(char) is lost, because nothing overrides it. If Write(char) also raised the event while the array override still called the base method, every chunk would be reported twice. That is why I drop the base call.

I'll override Write(char) to raise WriteEvent with value.ToString(). The array override then only raises its own event and returns. Both paths keep the existing null check, so nothing fires when there are no subscribers, and the writer still stores no text. I'll update the summary comment to match. A test should write a char array and check that exactly one event carries that exact substring. It should also check that a single Write('x') produces one event with "x". I should also check that other overloads, such as Write(string) or WriteLine, probably end up on one of these two paths without producing duplicates.